When the customer list or customer mailing labels report is run with the Waiting box checked and then run again from the same open form with Waiting cleared, the second run still carries the first run's waiting flag. It sends the old "1" alongside the new blank value, so the second report is still limited to waiting customers even though the user unchecked the box. Each run should send only the waiting choice that is currently on screen. Nothing from an earlier run should leak into the next, so users can trust what they get when they change limits and rerun.

Both report forms rebuild their limit tables on every run. Before filling them, they clear a batch of DataTables, among them dtbDateServiceOn, dtbUtilityStatus, dtbCustomerIsActive and dtbCustomerEmailLimit. dtbUtilityStatusID is filled from the Waiting checkbox but is missing from that reset, so its rows pile up across runs. After one run with Waiting checked and one with it cleared, the xyzUtilityStatusID table in the report's DataSource holds both the "1" and the blank " ". The report then filters on both values.

The fix is to clear dtbUtilityStatusID alongside its siblings in both forms, CustomerList and CustomerMailingLabels. I could instead rebuild the table fresh on each run, or remove the old rows inside the code that adds the flag. But the forms already follow a pattern of clearing every limit table at the top of preparation, and the missing Clear is plainly an omission from that list. Following the pattern keeps the two forms consistent and touches the least code. It probably also deserves a look whether any other limit table filled during preparation is missing from the same list. I am not changing that here.

The test needs a form that can run CreateTables and PrepareReport without showing a window or loading Crystal data. I create each form uninitialized. I give every NordabexCheckBox and NordabexCombo field a fresh instance, and fill in the BaseLimitOptions fields that preparation touches: the limit and code filter datasets, the selected code filter and company tables, and the limit options combo group. The Waiting box has different field names in the two forms, nordabexCheckBox3 in the mailing labels and chkWaiting in the list, so a theory over both types covers each.

The test should pin down the observable outcome after two runs. First run with Waiting checked, then clear it and run again. The xyzUtilityStatusID table should then contain exactly one row whose UtilityStatusID is " ". Asserting the exact sequence rules out the leftover "1" and also any duplicated blank row.